Stepped adjustments on the CALDANOR module fail partway through. The balance answers "C" when it waits for the operator, for example to take the remaining deviation or to remove the reference weight. After that answer, the next "continue" line (such as "C2 C" or "XP0623 C") is rejected because the command no longer counts as running. The operator's Continue should reach the balance, and its answers should go to the adjustment as before, so that these adjustments can finish and pass.

Today SendEmbeddedLineAsync takes the lock and throws InvalidOperationException ("The command … is not running.") unless _current is the same command. A status answer of "C" is now going to end a StatusCommand as an error, so a stepped command's execution completes while the balance waits for the operator. The later Continue then hits that throw. The check also ignores an execution whose Done task has already completed. That case must count as "not running" too; otherwise the line would be written into a finished execution whose answers nobody reads.

I do not want to keep a finished execution alive or special-case "C" inside the processor. Instead I will run the same command again through RunAsync, and RunAsync will get an optional embeddedLine that replaces command.CommandLine in the WriteLineAsync call. This reuses the line semaphore, the _current bookkeeping and the response routing, so answers reach the command's handlers as before. The rerun uses default ExecutionOptions and CancellationToken.None, which is acceptable for a short continue step. The ISicsProcessor doc comment needs updating to match. Tests should pin down that "C2 C" follows "C2", that "XP0623 C" can be sent twice while waiting, and that both adjustments finish Passed.